After the random campus entrance (entrance type 2) asks the server for a game and the server turns it down, the player is stuck. Walking up to a gate and clicking it no longer opens that gate's mini-game, because the client still thinks a request is pending. The same lock-up can happen when a game id has no template configuration. A refused or impossible request should leave the player free to try again, so the gate's mini-game opens normally.

`m_isSentRequest` guards against sending a second team request while one is in flight. In the entrance handler it is set to true after both branches. On the type 2 branch, no team request has gone out at that point, only the random-entrance request. When RANDOM_CAMPUS_ENTRANCE_NOTI comes back without a game (probably a non-zero result), that handler just returns and nothing clears the flag. Every later open request is then refused. Also, `sendCreateTeamRequest` and `sendCreateTeamRequestWithActivity` bail out silently when the template config for the game id is null, again leaving the flag set.

I want the flag to mean "a request is really outstanding". So every path that ends without sending must clear it: the non-success branch of RANDOM_CAMPUS_ENTRANCE_NOTI and the null-config early returns in both send helpers. Clearing inside the helpers only works if the callers set the flag before calling them. Today the activity path sets it after `sendCreateTeamRequestWithActivity`, and the entrance path sets it after its if/else. Either would overwrite a reset done inside the helper. So I move the assignment ahead of the sends rather than checking return values. Reworking the helpers to report failure would touch more call sites for the same effect.

What stays open is a server that never answers at all. That is beyond this fix. A test should enter the campus, set entrance id 2, and trigger CAMPUS_SMALLGAME_OPEN_REQUEST, checking that RANDOM_CAMPUS_ENTRANCE_DO is heard. It should then push a 6665 message with result 2, walk to the gate, click it, and assert that the CAMPUS_SMALLGAME_MEDIATOR window shows with no engine exceptions.